When a gun is held, its idle animation does not put it in a sensible spot in front of the camera, so the weapon sits in the wrong place in first-person view. Guns should rest slightly right, below and ahead of the view, unrotated, whenever they are idle.

Right now the gun builder creates the item, turns off its BoxCollider and registers five clips through g.Anim: Stille, Reload, Bytte, Attack and Pumpe, with their speeds. Nothing gives the idle clip a pose. Whatever transform the idle state leaves behind is probably what the player sees, and it is not the intended held position. The idle clip is the one the weapon keeps returning to, so that clip should carry the held pose. Setting the gun's own transform once would probably be undone the next time the idle clip plays.

So I take the result of g.Anim, look up the entry keyed name + "Stille", and set its clip's localRotation to identity and its localPosition to (0.2, -0.2, 0.4). That is a small offset right, down and forward, and I add a comment saying the idle clip keys the pose in front of the camera. The other clips stay as they are. I still need to check that Anim returns something indexable by clip name with a clip that exposes these fields. A test should build a gun and assert that its Stille clip has identity rotation and that offset.